The WiFi sensor search listener and the role-layer TCP server each carry their own accept-and-receive machinery: listening socket, accept thread, one thread per client, a client list, and close handling. The two copies can drift apart, and a fix made in one is easy to miss in the other. I want the search listener to reuse the shared TCP server. It should keep its current behaviour: the same OnReceive callback with the sender's endpoint, an unlimited accept queue, and the same Open/Close usage. Existing users of the shared server must see no difference.

Today TcpServerProxy builds a TcpListener on the local endpoint, sets ReuseAddress, and calls Start(). A background thread loops on AcceptSocket. Each accepted socket goes into a locked list and gets its own receive thread. That thread reads into a 1024-byte buffer and raises OnReceive with the socket's RemoteEndPoint and a copy of the bytes. When the socket ends or throws, it is removed and closed. Close stops the listener and closes every tracked client. TcpServer in the Role namespace does almost the same work with ClientSession objects. It has two gaps for this use. Its ClientDataReceived event carries only bytes, not the sender. Its Listen call has a fixed backlog of 10, while TcpListener.Start() leaves the pending-connection queue unlimited.

I extend TcpServer rather than keep the proxy's own loop. I add a second event that passes the remote endpoint along with the data. I give Open an optional backlog parameter that defaults to 10, so existing callers behave exactly as before. In the receive loop I read RemoteEndPoint once before looping. I copy each chunk into one array and pass that same array to both events. The proxy then holds a TcpServer and forwards the new event to OnReceive. It opens with (int)SocketOptionName.MaxConnections as the backlog, which is the value that matches TcpListener.Start(), and Close calls CloseServer. Both paths set ReuseAddress, so that stays the same. Whether CloseServer closes every open session the way the old Close did still needs a look, as does whether the proxy can be opened again after Close.

A test should connect two clients to the proxy and send from each. OnReceive should report each client's own endpoint with the exact bytes it sent. Close should stop new connections and drop the existing ones. A separate check should confirm that a plain TcpServer user still gets ClientDataReceived with identical data.